Mercenaries that follow a route of more than one point misbehave. A soldier reads its route from the wrong scene node. When sent on to the next point it does not count as moving, and on arrival it does not squat into cover (state 4) or resume its turns. Target picking can also miss enemy planes when no ground target exists. A grenade and a rocket due in the same frame can collide and throw an exception. Multi-point routes should work cleanly.

In the setup, InitPathPoint builds its node name from "Mercenary" + m_id. The lookup of the first point, p1, a line later uses m_id+1. So the route array comes from a different node than the soldier's own p1, and a two-point route under Mercenary1 is never read. Both should use m_id + 1. In RunToNextPoint, m_tempDestination is set and the navmesh agent is started, but m_isMove is never raised. Update then treats the soldier as idle while it runs. I also refresh m_tempPointInfo from the EnemyPathPoint on the entry at m_currentPointNum - 1. That is probably what the arrival logic reads to decide on cover. I need to check that the early return above guards this index so it never goes below zero.

For target selection, the enemy-plane fallback hangs as an else off an outer block whose condition I still need to check. Planes are probably only chosen along some branch that does not mean "no ground targets". Making it an explicit check on target.Length == 0 states the intent directly, instead of rearranging the braces.

The grenade and rocket blocks each run when m_isCanBomb or m_isCanRocket is set, the soldier is not moving and not concentrating. Both cooldowns can expire in the same Update. Adding !m_isLock to each condition should make the second one wait while the first holds the lock. That probably avoids a grenade being destroyed in the hand. I still need to confirm where m_isLock is set and released.

A test should add p1 and p2 under Mercenary1 and call RunToNextPoint. It should then assert that StateI reaches 4 within a second near (-10, -30). Finally, it should set both cooldowns to 1 and wait, with no exception.